The 門型支柱支線 reference-drawing dialog is a near-copy of the 笠木 reference dialog, with the same size, picture box, close button, centering and close handling. I want the two to share one implementation, so layout or behaviour fixes apply to both and only the titles differ.

The 笠木 form's constructor hard-codes the title "笠木参考図" and builds the fixed dialog. FrmShisenSankouzu repeats all of this: the same client size, picture box and close button. It also repeats the Load handler that centres the form on its owner and the click handler that closes it. My plan is to give FrmKasagiSankouzu a protected constructor that takes the title. The public one calls it with "笠木参考図". FrmShisenSankouzu then inherits and passes "門型支柱支線参考図". This is simpler than pulling out a new shared base class, and it lets me delete the subclass's duplicated controls and handlers. I still need to confirm that the 笠木 form already carries matching Load and btnClose handlers.

The catch is IstFrmKasagiSankouzu. It matches with TypeOf, so once the 支線 form is a subclass, an open 支線 dialog would be returned as the 笠木 instance. I'll filter on the exact type. The 支線 accessor can take the first FrmShisenSankouzu. Both now use OfType/FirstOrDefault, so LINQ must be imported. A test should check three things. With only the 支線 dialog open, IstFrmKasagiSankouzu returns Nothing. Each form shows its own title. The 支線 dialog still centres on its owner and closes from its button.